The status bar test is unreliable. It reads the status text at one moment, after waiting for the browser to report Busy, and it can miss "Bezig met openen..." or read it too late. The test should check, without depending on timing, what the status bar shows while a page opens and after it has opened.

Today StatusbalkVoortgangEnWebsite types the address into cmbURL and clicks knpGa. It then polls until axw.Busy is true and compares sbpInfo.Text with "Bezig met openen..." at that moment. The assertion depends on when the poll happens to see Busy. If loading goes fast, the status may already have moved on. If the poll comes early, the program may not have set the text yet. A longer wait or a different poll condition would only shift the race.

I would rather observe each change than sample one moment. I subscribe to the browser's StatusTextChange event after the window is open. My handler then runs after the program's own handler, so when it records sbpInfo.Text it sees what the program has just set. I navigate with the Ga helper, which probably navigates and waits for the load to finish; I still need to check that. Then I assert that the recorded texts are exactly "Bezig met openen..." followed by an empty string. This checks both the opening message and that the message is cleared. If the page raises extra status changes, the list comparison fails, and that is a useful signal. The progress bar assertion and the rest of the test stay as they are.